In the admin menu form, two local variables have misleading names. In the export handler, the value returned by DataTransfer.GetFolder() is stored in a variable called `file`, even though it is a folder path that every upload combines with a file name. In the handler that switches to the user menu, the MDI parent cast to MainForm is called `thisForm`, even though it is the parent form and not the current one. The names should say what the values are, so readers do not misread which object or path is in use. Behaviour must stay the same.

The export handler fills the database from the lists, writes the dataset XML, and then calls DataTransfer.GetFolder(). It stores the result in a local named `file`. That value is then the first argument to Path.Combine in seven uploads. Six of them are the ExportData_*.xml files, sent with `true` as the last argument. The seventh is lu_user_comp.txt, uploaded as lu_comp.txt with `false`. So the variable always holds a directory and is never a file. Reading `Path.Combine(file, "ExportData_BelvelinParts.xml")` suggests joining a file to a file, which is confusing when checking the local paths.

The second handler casts MdiParent to MainForm and calls the result `thisForm`. It then builds a new UserMainMenu, sets that form's MdiParent to the same object, maximises it and shows it. After that it closes and disposes MenuForm and sets it to null. The comments in that block already say the handler is assumed to run on that same MenuForm instance. That means "this form" is the menu, not the object in `thisForm`. Lines like `thisForm.MenuForm.Close()` read as if a form closes a child of itself, when really the parent is closing the form running the handler. It reads more clearly as `mainForm`, which also matches the type name.

I am keeping the fix to renaming locals only: `file` becomes `folder` and `thisForm` becomes `mainForm`. The code might seem to invite more, such as pulling the repeated Settings.Default arguments into a helper, looping over the six export names, or moving the cursor reset into a finally block, which the comment says is missing. Each of those changes behaviour or structure, and this task is about readability with behaviour unchanged. The cursor comment and the upload-order comment stay as they are, and so does what they describe.

Both variables are locals inside their handlers, so the rename cannot reach outside this file. I need to catch every use. In the export handler that means the six export uploads and the timestamp upload. There are probably also uses between them, in the timestamp block that deletes and rewrites lu_user_comp.txt, which I need to check so none still point at `file`. I also need to make sure no `folder` or `mainForm` is already declared in those scopes, which would cause a clash or shadowing. The properties on the MainForm object, UserMenuForm and MenuForm, keep their names. Settings.Default.FTPFolder is a different thing from the new local `folder`, and it stays in place as the remote directory argument.

Nothing about the data flow changes. The same folder string feeds the same Path.Combine calls, in the same order, with the same remote names and flags. The cast still throws InvalidCastException if the parent is not a MainForm. The user menu is still shown before the admin menu is closed. A successful compile is the main check, since a missed reference would fail to build.

If a test is wanted, it should confirm that export still uploads the six data files and then the timestamp file from the folder GetFolder() returns, with the same remote names. It should also confirm that switching to the user menu still leaves MainForm with a shown, maximised UserMenuForm and a null MenuForm.